A MoveTo that waits at the end (a non-zero wait with waitOnStart false) misbehaves when its object is destroyed mid-animation. It should report the loss exactly once, like other animations, without extra callbacks or errors, so listeners can rely on the lost notification.

After the moving loop, the MoveTo coroutine decides whether to wait by calling ObjectIsNull and Interrupt again. Then it snaps the position whenever usedID still holds the ID. The loop has probably already freed the ID of a destroyed or interrupted object, so asking again is at best redundant. It may also report the loss a second time; I still need to check whether ObjectIsNull fires its event on every call. There is a worse case. If the object dies during the end wait itself, nothing checks it afterwards, so we touch go.transform on a destroyed object and never report the loss. I'll gate the wait on usedID.Contains(ID) and !waitOnStart alone. The final snap-and-stop will need both usedID.Contains(ID) and !ObjectIsNull(ID, go), so a destruction during the wait is caught there.

In the existing test I'll start a third move with a 0.4 wait at the end and destroy its object alongside b. The test should pin the lost list to exactly scale then waitAtEnd, each once, and stopped must stay empty. The zoom coroutine's cam.gameObject access needs a null guard for the same reason.